In both places that build the intercom set line of the order export, the local variables holding the set's colour or brand label ("BRĄZOWY", "SREBRNY", "HIKVISION", "ZŁOTY") and the assembled line description have meaningless names (wlUgiAlu and opis333). Anyone maintaining the set-code logic has to trace the code to learn what they hold. Rename them in both methods so the names say what the values are: the set's display name and the set description. The generated codes, descriptions and CSV lines must stay exactly the same, character for character.

Two methods in this class each build one CSV line for a door-entry set. Each declares a group of string locals: odbiornik, odbiornikkt, panel, panelOpis, modelOdbiornik and a few others. A switch on the set type then fills them in. For each set colour or brand, the switch puts the short code into odbiornikkt and the human-readable label into a variable called wlUgiAlu. After the switch, the method builds the product id and a description string called opis333. That description joins the model name, the label, the panel description and the receiver description. It goes into the third field of the line written to sb.

The problem is only about names. wlUgiAlu does not say what it holds, and it is unclear what it was meant to stand for. It holds the set's name as printed in the description. opis333 is a numbered placeholder for the set description. Someone reading either method has to follow every assignment to work this out. The first method also has the Hikvision branch, which overwrites both id and the description, so there are even more places to follow.

I want names that match what the values mean and that fit the Polish naming used nearby. nazwaZestawu fits the label, and opisZestawu fits the description, next to panelOpis and opisOdbiornik. I am leaving odbiornikkt alone even though its name is also vague. It is used in the id and in the odbiornikkt == "HIKV" check, and renaming it would spread this change into logic I do not need to touch. The two methods are near-copies of each other. I could merge them into one helper, but they really do differ. The second has no Hikvision case, and its ACO description puts a space after the final slash where the first does not. Merging them would mean handling those differences and would risk changing output. A rename that keeps each method as it is stays purely mechanical.

Every use has to change together. In the first method that means the declaration, the four switch cases (bronze, silver, Hikvision, gold), both descriptions, and the AppendLine call. In the second it means the declaration, the three cases, the description, and the AppendLine call. I need to rename each method's locals on their own terms, because they are separate scopes that share names. A careless find-and-replace across the file could hit something unrelated. A build will catch any use I miss, since the old names will no longer exist. The string literals and the concatenation order must stay exactly as they are, including the double space before "Panel [" and the different spacing around the trailing slash.

If no case matches, nazwaZestawu stays empty just as wlUgiAlu did, so the description keeps the double space where the label would go. That behaviour does not change. This is not a place to fix it.

For tests, I want a check that produces the set line for each set type and compares the id and the description field to the expected strings. For the first method, the test should include the Hikvision case, where the ACO prefix is gone and the " - " separator is used. For the second, it should include the spacing difference at the trailing slash. If such tests already exist, running them unchanged is enough to show that the rename has no effect on the output.